The local for the keep count in the startup code is spelled nKeepQuanity, unlike the window's nKeepQuantity property it feeds. I'd like it spelled correctly, so the code is easier to search and read. Behaviour must stay exactly as it is.

The startup code reads the "keep" parameter into a local called nKeepQuanity. It defaults to 3. If the "keep" key is present, TryParse runs, and if that fails the local is reset to 3. A parsed zero or negative value passes through unchanged. The value is then assigned to win.nKeepQuantity. The misspelling means a search for nKeepQuantity misses this local, and the name reads as a typo next to the property it feeds.

I'm only renaming the local at its four uses: the declaration, the out argument, the fallback assignment and the assignment to the window. The logic and the existing comment stay as they are. A rename changes no behaviour, so existing tests should still pass. A useful check is that "keep" with a non-numeric value still yields 3 on the window, and that "keep=0" still yields 0. Other files get similar spelling and naming cleanups, and they are independent of this one.